The ActiveX/object control writes a broken OBJECT tag. The class id comes out as a CLSID attribute, which browsers ignore, so the plug-in never loads. Each param child comes out as bare text without angle brackets, so it appears on the page instead of reaching the object. The markup needs to work on HTML 4 forms.

In TIWCustomObject's rendering, the OBJECT tag gets its attributes through AddStringParam. The class id goes in under the name "CLSID". HTML 4 defines that attribute as CLASSID, so a browser never sees the value from ClassID. Separately, the loop over Params builds each child with childrenTags.AddText. The string starts with `PARAM NAME="` and ends with the closing quote, with no `<` before it and no `>` after it. The result is plain text inside the object, not an element. The fix is to rename the attribute to CLASSID and wrap each param in angle brackets. The raw-text approach stays in place, because it already assembles NAME, VALUE and VALUETYPE, and the `false` argument to AddText presumably leaves the text unescaped. Param names and values are still written into the string as-is. I'm not changing that here.

A test should render a form with a TIWActiveX that has a clsid ClassID and one param ("quality" set to "high"). It should check that the output contains `CLASSID="clsid:..."`. It should also check for a well-formed `<PARAM NAME="quality" VALUE="high" VALUETYPE="data">`, since a fresh param probably takes the data branch of the switch.